The ChannelState enum still lists channel lifecycle states, from None through Disposed, but what the code needs is the set of style kinds a diagram element carries: font, arrow, loop direction, fill, alignment, line and shadow settings. Without those kinds, each style map cannot give every style its own slot.

Right now ChannelState holds 17 lifecycle members with values 0 through 16. Its summary calls None the zero value and Faulted, Aborted and Disposed the terminal ones. None of that describes style data. I plan to keep the type name and the contiguous 0–16 range. I will replace the members with seventeen style kinds, from FontName = 0 to Shadow = 16, and rewrite the summary to say each style map gives them their own slots. Keeping the count and the dense numbering means anything that sizes or indexes storage by these values probably keeps working. Keeping the name avoids a rename across callers, though the name is now unclear for what the enum holds. StorageState gets the same treatment and becomes text categories.

The risky part is meaning, not shape. Any code that checks None, Connected or the terminal states will no longer compile, and each of those sites needs a look and an update. Stored or serialized numbers keep their range but not their meaning. A test should pin every member's value from 0 to 16 and check that a style map gives each of the 17 kinds a distinct slot.